The offline virtual server ignores several shop requests the client sends. These are the kacha draw history, the business tutorial start and end, buying CP, buying and claiming value packages (including the level-up pack), listing the consumption-return and growing-up-fund packages, and taking every mail attachment at once. The shop screens wait on answers that never arrive. Each of these requests should get an answer like the other packets do.

The packet dispatch switch in VirtualServer routes each PacketType to a coroutine started through TeldatiaThread.Start. Types with no case fall through and get nothing back. So KachaGetCoursePacket, GetTutorialBusinessPacket, EndTutorialBusinessPacket, BuyCpPacket, PackageBuyTypePacket, PackageBuyLvUpPacket, GetValuePackageByTypePacket and GetAllMailAttachmentPacket all go unanswered, and the shop screens that send them probably stall. The handlers belong in the partial-class files by topic. The mail one, OnGetAllMailAttachmentPacket, goes next to the single-attachment handler and reuses a shared MarkMailTaken. The package handlers go with the package-window code, which also gains error constants and consumption and growing-up state. Buy-CP goes with the other buy counters, where a buyCpCount joins them. The dispatch change only wires these in, casting each packet with "as" the same way the existing cases do.

I'm adding cases to the existing switch and not building a separate lookup, because every other packet type is handled there and a second mechanism would split routing. I group them under one shop comment so they are easy to find. A test should send each of the eight packet types and check that a response packet is queued. For the bulk mail take, it should check that each delivered, untaken attachment is paid once and that the mail is then marked taken.